RestoreWindow does not bring back a minimized window at its previous size and position. It only shows the window. Restoring should return the window to its last normal placement and still keep focus where it was, so that calling it does not take focus from the user.

Right now RestoreWindow calls ShowWindow with SW_SHOWNA (8). That shows the window in its current state without activating it. The comment assumes this is enough to restore the window. But if the window was minimized through MinimizeWindow with SW_MINIMIZE, showing it in its current state leaves it minimized. What I need is the show command that restores to the last normal size and position without activating. That is SW_SHOWNOACTIVATE (4). SW_RESTORE or SW_SHOWNORMAL would also restore, but they activate the window, which breaks the promise that focus stays put.

I'll replace the constant instead of adding a second one, since SW_SHOWNA probably has no other use here. I still need to check the rest of the file to confirm that. The comment needs updating to describe the restore behaviour. One edge case: if the window was maximized before it was minimized, SW_SHOWNOACTIVATE brings back the normal placement, not the maximized one. This P/Invoke is hard to unit test. A manual check should confirm that a minimized window comes back at its previous size and position while the foreground window keeps focus.